Stopping the GDI capture STA executor disposes its work queue before the worker thread has finished. If an action is still running or stuck, the old thread can touch an already-disposed queue and throw. The queue should only be released once the thread has actually exited.

Right now StopThread signals the queue inside a try/catch, most likely with CompleteAdding, then disposes _queue straight away and clears it. Only after that does it call _thread.Join with a five-second limit. The comment there says a stuck action can leave the old background thread running while a new one starts. That thread is probably still looping on the queue, so disposing it first risks an ObjectDisposedException on a thread nobody is watching anymore.

My fix is to keep the queue in a local, still clear the field early, and record the result of Join. I dispose the local queue only when Join returns true. When there was no thread at all, joined keeps its default of true, so the queue still gets disposed. When Join times out, I leave the queue for the abandoned thread and accept that small leak. I prefer that over waiting forever, which would block the restart. A test should cover both cases: with a blocking action, the stuck thread sees no disposal fault after a timed-out stop, and a normal stop still disposes the queue.